The widget checks in the V9 dashboard suite each write their result row to the test result log under different field names. Some use CreatedUtcDateTime, Module, UrlClicked, QrCodeServerUrl, HealthStatus, TimeTaken and TestUrl. Others use underscore-prefixed names or TestRunId, Result and ContentLength. Rows from different checks cannot be queried or compared together. Every check should write the same field names for timestamp, URL, site name, method, result, duration, company and widget, so the log reads as one consistent table.

This check, the V9 Store Performance Dashboard (Footfall) one, builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object carries CreatedUtcDateTime, Module, UrlClicked, QrCodeServerUrl, HealthStatus, TimeTaken, CompanyId, the ten performance metrics and TestUrl. Some sibling checks carry the same meaning under other names. One uses _Datetime, _Url, _Status, _Time and _TestId. Another uses TestRunId, Result, TimeTakenSeconds, ContentLength and Remark. The rows come from anonymous types, so the field names are probably what reaches the log. That is why they don't line up.

I rename the fields here to the shared scheme: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, and WidgetName at the end. The values stay the same. MethodName still gets url, and both WebsiteName and WidgetName keep the dashboard title. I keep the ten metric fields under their current names, since the three that siblings also carry already match across all but the underscore-prefixed check. A shared typed record is an option, but this check sends more metrics than the three-metric siblings, so renaming in place is the smaller step. The comments that mention TimeTaken need to say Duration.

The sibling checks need the same renames. I still need to look at whatever reads or stores these rows, probably inside CreateLog or further downstream, because it may depend on the old names. A test should check that the logged object exposes exactly these names. Duration should stay rounded to two places, for example 12.346 s becomes 12.35.